Two game behaviours have no scene-level test coverage. One is the kill camera that should keep tracking the rival that ate the player after the defeat screen appears. The other is the day lighting that should be re-applied every second round. A regression in either would go unnoticed. The scene tests should pin both down, so that future changes to camera or lighting code cannot break them quietly.

The existing defeat-flow test stops at the result text, the play count and the Back button returning to Title. It never checks the camera. I want to confirm that once the rival eats the player, "Main Camera" keeps a fixed offset from that rival. I take the offset, move the rival by (3, 0, 0), run one EngineLoop.Frame(), and expect the same offset. I put this before tapping Back, because returning to Title probably changes what the camera follows. Comparing the offsets with exact Vector3 equality assumes the follow snaps each frame rather than easing. If it eases, this assertion is the one to revisit.

For lighting, I build a fresh scene and run one second. RenderSettings.ambientLight should then be (0.6, 0.6, 0.65). I overwrite it with black so I can tell when the day setting is applied again. The first shift to StateManager.Back should leave it black. The second should bring the day colour back, which pins down the every-other-round cadence rather than just "applied once". I also assert that "GameRuleController/Misc" is still active, since that object probably owns the lighting step. Only the test file changes, so the game code is expected to already do this.